At startup the main form asks EProject.LoadFromTemp whether an unclosed project is waiting in the temp folder. It only guards against a missing temp folder by checking for it first, because the loader itself fails when the folder does not exist yet. Recovery should handle a missing folder on its own and simply report that there is no project, so callers no longer need to check for it.

The form reads MMtoolsConfig.LoadFromXML().TempProjectPath and calls Directory.Exists on it before calling EProject.LoadFromTemp. That is the form's only use of System.IO. LoadFromTemp reads the same config path and calls Directory.GetFiles on it directly, which probably throws when the folder is missing. So the folder check really belongs in the loader, and any other caller could hit that throw. I'm moving the Directory.Exists check into LoadFromTemp so that a missing folder gives a null filename and the same null return as an empty folder. The form then just calls LoadFromTemp, keeps its null check before the recovery prompt, and drops the System.IO using. This also stops it from loading the config twice.

Other callers of LoadFromTemp need a look in case they repeat the same guard. A test should cover three cases: a missing temp folder returns null without throwing, a folder with no .mmtool file returns null, and a folder with one loads that project.